Some local names in the launcher view model code are misleading. A callback parameter is called `w` when it only carries a callback state object, and the drive-enumeration loop variable is plural even though it holds one drive. Rename them so the code reads clearly, with no change in behaviour.

`SelectGameFolderInternal` is an async void handler whose object parameter is named `w`. The name says nothing, and the parameter is only the state argument passed to the callback. In the free-space lookup, the loop over `DriveInfo.GetDrives()` names its variable `drives`. Each iteration holds a single `DriveInfo`, and nearby there is already a `drive` string holding the path root, so the plural name makes the comparison against `drive` easy to misread. I'll rename the parameter to `state` and the loop variable to `driveInfo`. That also matches the parameter name `state` used in the sibling view model's `UploadDatacenters` callback.

These are local renames only. The readiness check, the ordinal case-insensitive name comparison and the returned `TotalFreeSpace` all stay exactly as they are, and the try/catch around them is untouched. The parameter is probably bound through a delegate or command by position, so callers need no edit, but I'll still check for any reflection-based or XAML binding by name. No new test is needed beyond the project still building and existing behaviour being unchanged.